Uploading a file can write outside the uploading user's own folder. A folder name such as "../../x", a file path that points elsewhere, or a file name containing "../" makes the upload create directories or write the file anywhere the server process can reach, including other tenants' and users' areas. Such uploads should be refused with an error, and nothing should be created on disk. Separately, an upload whose file type has no matching document type should not fail with a null reference when the file record is saved.

In the save path, the target location is built by joining strings. The code starts from either filereq.FilePath or a path derived from the folder. When FolderName is present, it appends that name and calls Directory.CreateDirectory if the directory is missing. It then sets FileName = filepath + filereq.FileName and writes the document under Path.GetFullPath(filepath). Nothing checks where that string resolves to, so "..", a rooted path, or a FilePath unrelated to the user lands wherever it points. The directory is even created before any check could run.

I'll compute the user's root once, near the top. It is the full path of "tenants/tenants_" + TenantId + "/BelteVio/" + UserId + "/", taking the user id from SelectReq, which is the same shape the folder action provider uses. I keep the trailing slash so that user 1's root does not also match a sibling such as user 10's. I compare every candidate with Path.GetFullPath(...).StartsWith(userFolder, StringComparison.Ordinal). Normalising through GetFullPath is better than scanning for "..", because it also catches rooted paths and odd separators. Ordinal avoids culture surprises.

Two checks are needed. The first goes inside the folder branch, before Directory.CreateDirectory, so a bad FolderName is refused before anything is created. The second runs once FileName is built and covers both filepath, which may have come straight from FilePath, and the final file with its extension, since FileName itself can carry "../". Both return an error response with code "417" instead of throwing. The folder-creation action provider needs the same containment check. It also needs to return on a failed folder update, not just roll back and carry on.

While I'm in this method, doctype can probably be null when the file type isn't recognised. Building the request with doctype.DocumentGroup would then throw, so I'll use doctype?.DocumentGroup. A test should upload three ways: with FolderName "../../name", with a FilePath that is not under the user root, and with FileName "../../name". Each upload should be refused, and the test should assert that no directory or file appears under the tenant root or the working directory.